The dive-log parsers are cluttered with explicit casts that change nothing, such as casting a byte to uint, byte or float where C# already converts it implicitly. They make the bit-packing code harder to read and trigger redundant-cast warnings. Please remove these casts across the parsers without changing any parsed value: serial numbers, EEPROM addresses, features, timestamps, voltages and depths must all come out exactly as before.

In this file's final-log parsing, NextEEPROMAddress is built from three bytes, big-endian, and Features from two. The high bytes are cast to uint after the shift. That cast matters, because it makes the whole OR expression uint. The low byte also carries a (uint) cast, but ORing a byte into a uint already widens it implicitly, so that cast does nothing. I'm dropping only the cast on the lowest byte and keeping the ones on the shifted terms, so the expression type and its result stay the same. The same rule covers the header and footer timestamps elsewhere. For float arithmetic such as voltage / 100.0f and * 0.1f, the float literal already promotes the byte operand, so the (float) casts can go. The conditional expressions assigned to uint locals, recordsInterval and headerLength, presumably have constants that already fit uint, and that should be checked before removing the outer cast.

The main risk is removing a cast that does change meaning. I must not touch the (Int16) on AscentRate, which gives sign reinterpretation, or the (int) casts that set the type of a var. The edge cases are bytes at 0xFF and high bits set in the top byte of the 24- and 32-bit values. Tests should pin those values: an EEPROM address of 0xFFFFFF, Features of 0xFFFF, a timestamp with the top bit set, and battery voltages such as 0x0172 giving 3.70. The results must be identical before and after.